Several player-facing flows have no end-to-end coverage, and regressions in them would go unnoticed. The coin counter button should open the store from the settings screen and from the post-level stats screen. Leaving the store, by Escape or by its back button, should return to the screen the player came from, with that screen's state intact: coins earned are not awarded again and level progress is unchanged. When a level ends, its light should go fully dark. The debug screen's reset should restore the battery to full charge as well as clearing the profile.

The job tests already walk the main flows. On the settings screen they check the external link and that Escape keeps the player on "SettingsScreen". After a level they check the stats labels, the 80 coins and the level states before pressing NextButton. They check that a light responds while a line is drawn, up to `p.Lift(Play.SOURCE)`. On the debug screen they check that ResetButton clears the coins. None of them opens the store from a screen other than the menu and then comes back. None checks the light after the level finishes or the battery after a reset.

For the store round trip I want to exercise both ways out. From settings I use Escape, and from stats I use BackButton. I assert that the screen name returns to "SettingsScreen", or that the stats labels still read "+80" and "80". The stats screen is the risky one, because re-entering it could re-run its award logic. So I also pin `Profile.Instance.player.coins` at 80 and level 0 at COMPLETED. The store test fixture probably should no longer give the store its own CoinCounterButton, and the store rule test can assert it is absent. Otherwise clicking it inside the store would be ambiguous.

For the light, I wait until `Play.events` contains "ended" and then advance one frame before asserting an intensity of exactly 0. The light probably updates per frame, so asserting right at the event could be flaky. For the reset, I fetch the BatteryManager through `Play.Get` and set its charge to 80 first. Otherwise a check that the charge is 100 after the reset proves nothing. I assert before `Play.ForgetProfile()` so I check the live object.